The card collection page layout code uses a generic counter named `num`. It does two jobs: it picks which card-levels container to fill, and afterwards it decides which containers stay active. The bare name hides both roles and makes the hide-unused logic hard to follow. Rename it so the intent is clear, with no change in behaviour.

In the page refresh, `num` starts at zero and indexes `_cardLevelsContainers` for each entry of the current page. The loop breaks once `num` reaches the pool size, and `num` goes up once per container that is set up and placed. After the loop, each pooled container is made active only if its index is below `num`. So the value is both the index of the next container and the count of containers in use. It is the same kind of vague local that other UI and manager classes are getting clearer names for, as with `steps` in the daily rewards list.

I'll call it `containerIndex`. That fits its main use inside the loop and still reads sensibly in the later `i < containerIndex` check. I considered splitting it into an index and a separate used count, but that would repeat state that always holds the same value. This is a pure rename, so the comparisons, the `x` column counter, the break condition and the activation loop stay exactly as they are. A test could fill a page with fewer entries than the pool holds. It should check that exactly that many containers are active and set up in order.